Writing a single block larger than the working buffer to the buffered data source overruns the segment instead of storing the data. Any write size should land intact at its offset, in order with the buffered writes before it, and the reported size should follow.

Today the write path takes __Lock. It flushes the working buffer when the write limit is passed, when the offset is not contiguous, or when __PositionInBuffer + byteCount exceeds __WorkingBuffer.Size. It then copies the data into the new segment anyway. After a flush the buffer is empty, but when byteCount is itself larger than __WorkingBuffer.Size the copy still cannot fit, and the segment overruns. Splitting the data into buffer-sized pieces would work, but it copies everything through the buffer for no gain. I would rather send an oversized write straight to __DataSource.

Order is the catch. Earlier segments may still be with the writer, so after the flush I call WaitWritter before writing directly. I then set Size to dataOffset + byteCount and return. A write exactly equal to the buffer size still goes through the buffer, since the test is strictly greater. Tests should write buffered data, then an oversized block, then more buffered data, and check the bytes at each offset and the final Size.